The comments in the AI game-state feature code talk about an "Idle" value as the marker for "nothing pending" in CardInEffect and CharacterAbilityInEffect. The code really uses CardType.None and CharacterType.None, and there is no Idle value. That misleads anyone reading the IsCardEffectResolving and IsCharacterAbilityResolving docs. The OpponentFeature constructor also names its opponent parameter with a single letter, o, which is hard to follow among the observer and sheriff lookups. I want the comments to match the real enum values and the parameter to have a descriptive name. Behaviour must not change.

The constructor fills CardInEffect from gf.CardInEffect. It falls back to CardType.None when that is null. CharacterAbilityInEffect works the same way and falls back to CharacterType.None. The comment above the first assignment says "Idle marks nothing pending", and the one above the second says Idle plays the same role for abilities. The summary docs on IsCharacterAbilityResolving and IsCardEffectResolving also say they rely on "the Idle value set in the constructor". The code uses None throughout, so the comments name a value that is not there. A reader who searches for an Idle member finds nothing, or worse, guesses that some other sentinel is involved.

The fix is to change those four mentions of Idle to None and leave the comment wording otherwise as it is. I could rewrite the comments to spell out CardType.None and CharacterType.None in full. The nearby assignment already shows the qualified names, though, and the short "None" reads naturally next to it. I keep the promise in the doc comments that the resolving checks depend on the constructor always storing a real enum value. That dependency is real, and it is the reason the null check exists.

In OpponentFeature the constructor takes Player o next to Player observer and a locally found sheriff. The comments have to say "o's attacks on the observing player", which reads poorly. I rename the parameter to opponent and update every use. That covers the two GetTargetedOffenseSum calls, CharacterType, the four CardsInFront.Find checks, CurrentHealth, CardsInHand.Count, WeaponRange and both distance offsets. The comments change with it. "not o.Role" becomes "not opponent.Role", and the attack-tracker comment says "the opponent's attacks on the observing player". The argument order stays the same, attacker first and target second. The comment still says that order, because swapping the arguments by mistake would quietly invert the feature.

This is a struct constructor, so renaming the parameter changes no positional call site. A caller that passes it as a named argument, o:, would break. That is unlikely, but I should search the project for "o:" near OpponentFeature construction to be sure. No field names change, so any serialized feature vectors or training data built from these structs stay the same.

Nearby cleanups in the same pass are probably unrelated to this file. One is inlining a temporary list of roles before returning it. Another is replacing the literal 8 in lobby id generation with Limits.LobbyIdLength. I leave those where they are. The sheriff lookup by actual role is worth a look in passing. Players.Find can return null if no sheriff exists, and GetTargetedOffenseSum then gets null. I don't change that behaviour here, because it is outside this tidy-up.

No test needs to change in meaning, since the compiled behaviour is the same. The existing tests should still pin down a few things. IsCardEffectResolving returns false when gf.CardInEffect is null, and IsCharacterAbilityResolving returns false when gf.CharacterAbilityInEffect is null, which proves the None fallback the comments describe. An OpponentFeature built for a given opponent and observer reports AttacksOnPlayer from that opponent toward that observer, not the reverse. A clean build and the existing suite passing are enough to confirm the rename.